Several gameplay scripts store values in throwaway locals or flags just to return them. The truck's drive-force line also fetches its own Rigidbody2D again each step, even though it already holds one. Behaviour should stay exactly the same, with less clutter and less per-frame overhead.

In TruckController, anyPageActive sets a bool flag inside an if and then returns it. That is just the expression itself: UIManager.Instance exists and one of Fail, LevelComplete or Crash is active. Returning the expression directly keeps the short-circuit order, so the null check on the instance still comes first. In the drive code, the force goes through rb.transform.GetComponent<Rigidbody2D>(). I believe rb is already that Rigidbody2D, so the lookup only adds a per-step call. I'll confirm rb's type and that it is assigned before I call AddForce on it directly. The force, the ground check on frontWheelonGrnd and the fuel burn stay as they are.

The same cleanup applies elsewhere. Header formats its time inline, MobileControls and CamFollower lose pass-through locals, and SoundManager logs the PlayerPrefs read inline. isUnlockAllLevels and isUnlockAllVehicles return false on the first locked entry and true otherwise. A test should check that results are unchanged: the page-active outcomes with and without a UIManager, the unlock checks on all-unlocked and partly-locked arrays, and the time string format.